The workflow service code uses enum member names that no longer match the shared Model enums. It refers to flow states such as Nonexistent, Working and Pausing, an operation called Running, and a data-fetch mode called IndexCache. The Model now uses the vocabulary None, Running and Paused for flow states, Resume for the operation and Indexes for the fetch mode. The state lookup, the pause/resume/delete handling and the flow readers need to use these current names so the project builds again and reads consistently with the other files. Stored state values and behaviour must not change.

This file reads and writes flow state in several places. The state lookup reads a byte from WorkFlows and casts it to Model.FlowState. When no row comes back it falls back to FlowState.Nonexistent. The operation switch handles FlowOperate.Pause, which is allowed only from Working and writes Pausing, and FlowOperate.Running, which is allowed only from Pausing and writes Working back. The delete branch builds a DataIndexCache with GettingDataWay.IndexCache. The two flow readers null out StartTime when the state is Nonexistent or the column is DBNull. All of these names belong to the old vocabulary. The Model enums now use None, Running, Paused, Resume and Indexes, so the file no longer lines up with them.

The rename has to follow meaning, not spelling. "Running" is the trap. It used to be an operation, the one that resumes a paused flow. Now it is a state that replaces Working, and the operation becomes Resume. So the resume case checks for Paused and writes Running. The pause case checks for Running and writes Paused. The no-row fallback and the StartTime guard both become FlowState.None. IndexCache maps to Indexes in the getData_setting call. I am also moving the neighbouring files to the same names, for example Draft and Start in other places. I'll treat the Model as the single source of truth and not add aliases or obsolete members. Keeping two names for one state would bring back exactly the confusion this work removes.

The main risk is the stored data. Flow state is saved as a byte through the (byte) cast and read back with GetByte. Renaming members is harmless only if each new member keeps the numeric value of the old one: Working and Running the same, Pausing and Paused the same, Nonexistent and None the same. I still need to check the Model definition to confirm this. Otherwise existing WorkFlows rows would be read as the wrong state. There is one more point to watch. Other files map Draft to None as well. I need to confirm that "no row" and "draft" really share one value, because the StartTime guard treats None as "not started". That reading should still hold if they do share it. Indexes also needs a look to confirm it selects the same fetch path that IndexCache did.

Outside this file, the remaining users of FlowState, FlowOperate and GettingDataWay need the same treatment. That includes pages and handlers that pass FlowOperate.Running to an operate call, and any script or query string that sends the operation by name or number. A build will catch the name references. It will not catch numeric literals or values sent over the wire, so those need a search.

Tests should pin down the behaviour across the rename. The lookup for a missing flow id returns None. Pausing a Running flow stores the Paused byte, and pausing any other state throws the "not allowed in current state" exception. Resume is accepted only from Paused and stores the Running byte. A reader that meets a None state gives a null StartTime even when the column holds a value. A round-trip that writes each state and reads it back should confirm the byte values match what is already in the database.